Double-clicking the row that is already selected in the list view starts an in-place rename. That is the wrong result for a double click, which should open or activate the item. The rename should begin only on a slow second click on the selected row, and only once it is clear that no double click is coming. The same behaviour is wanted in both list views that use this rename-on-click handling.

Right now OnMouseDown records mPressOnSelectedItem when a single left press lands on the selected row. It also turns LabelEdit off, so that Mono's ListView does not start its own edit. OnMouseUp then turns LabelEdit back on and calls mSelectedItem.BeginEdit() straight away if the release is on the same row. On a double click, the first click already counts as a click on the selected row, so the edit box opens before the second click arrives. Rather than trying to guess the double click from timestamps, I can reuse mSuspendLabelEditTimer, which is already there. OnMouseUp starts the timer and leaves mPressOnSelectedItem set. HandleSuspendLabelEditTimerTick stops the timer and begins the edit only if the flag is still set.

Because the second press of a double click has Clicks of 2, OnMouseDown clears mPressOnSelectedItem, so the tick does nothing. If the release lands elsewhere, or the timer is already running, OnMouseUp clears the flag and no rename is queued. The tick should also check that mSelectedItem is not null, because the selection can change while the timer runs. The other list view gets the same change, with RenameSelected() called from its tick. A test should check three things: a slow second click renames after the timer fires, a double click on the selected row never opens the editor, and a release off the row starts nothing. I still need to check what interval the timer has and where else it gets started.